Some field values set through the Mekorma dictionary wrapper classes never show up in the underlying Dexterity component collection. The synchronize handlers key the collection by the C#-style property names, such as "SortBy" or "MeepFileStatus". The Dexterity field names they should use are different, such as "Sort By" or "MEEP_FileStatus". The values should be written under the real Dexterity field names so that changes reach the Dynamics GP side.

Right now each synchronize_ handler in this wrapper updates the C# composite struct and, if `_ComponentCollection` is not null, writes the same value into the collection under a string key. It then calls `synchronize`. That key is the .NET property name (SortBy, MeepPmtFileRcdId, MeepFileStatus), not the name the field has in the Dexterity dictionary. If the collection looks values up by dictionary name, which it probably does, these writes go to keys nothing reads, or fail outright, and the Dexterity side never sees the change. The fix is to use the actual dictionary names: "Sort By" (with a space), "MEEP_PmtFileRcdId" and "MEEP_FileStatus". I am not changing the property names, since callers depend on them. I am also not adding a mapping layer, because each handler already hard-codes its own key and correcting the string is the smallest change.

The same mistake appears in the sibling wrappers: the ME_ fields (RangeSet, IsLocked, Mode, Alert, AlertCode, NumberingKey, Comparator1/2, String1/2), MEEP_FileStatus in a second class, and the MICR CPR P_Employee_ID and P_Employer_Number. I am fixing them together. I should still check the remaining generated wrappers for keys I haven't caught. A test should set each property on a wrapper with a component collection attached, then assert that the value sits under the exact Dexterity name, spacing and underscores included.